The loading test asserts the outcome of a command right after sending it, without letting the game run. It checks the match status after StartMatch and after GameController Win, and the loaded level after ChangeScene LoadLevel Corridor. These checks are at the mercy of frame timing. The test should give the game a brief moment to react before it checks, so it reliably checks the real behaviour.

Right now the test sends "StartMatch StartMatch 1" and immediately asserts MatchStatus.Playing and that "Game" is the loaded level. It does the same after "GameController Win" (Won, the Tests currency up by one, "Map" loaded) and after "ChangeScene LoadLevel Corridor". Signal handlers and scene loads probably complete on a later frame. If so, the assertions depend on whether the engine happens to have advanced far enough inside the same Run call, and that is fragile. Other tests in this suite already pair sends with "wait" steps, such as "wait 1" or "wait 3" after loading the corridor.

I'll append a short "wait 0.1" to those three Run calls rather than the longer waits. A frame or two should be enough for the state change and the scene switch. It keeps the test quick, and a later stale state still shows up as a failure. I'm leaving the combined "send StartMatch StartMatch 2", "send GameController Lose" run as it is, followed by its Lost assertion. The LevelLoader.LoadLevel step already has its "wait 3". The test should still end by asserting Engine.Errors is empty.